When a switch statement with a default label is converted to Python, the default's `if pivot != ... :` block comes out jammed against the preceding `elif` chain. Any separation before the default label in the source is lost. The output should keep a blank line there so it reads like the source, matching what the console produces for the Switch sample.

Right now, when the loop hits `default:`, it calls `Case_ProcessDefaultLabel` with a fresh `StringBuilder` that is thrown away immediately. Whatever that method collects as non-body lines, probably blank or comment lines before the label, never affects the output. The converted default then follows the last `elif` body with no gap.

I'll keep a reference to the builder. If it has content after the call and `i` is still at `labelLine`, I'll insert an empty string into `lines` at `i` and advance both `i` and `labelLine` together. The insertion shifts the label down one slot, so `labelLine` has to move with it or later code would point at the blank line. I'm limiting this to the case where `i` hasn't moved, because if the method already advanced `i`, inserting at the label position would probably double up or put the blank in the wrong place. I only emit a separator rather than copying the builder's text back in, which avoids duplicating content the method may handle elsewhere. Cases with no preceding non-body lines stay as they are. For the test, the Switch sample's fragments should require `elif pivot == 4: foo()`, a blank line, and then `if pivot != 1 and pivot != 2: ack()` as one contiguous fragment.